The CAT D11 bulldozer can't be driven in the Vehicle Physics Pro host yet, so the Exercise_CAT_D11.xml exercise doesn't work. The truck and backhoe are already supported. The bulldozer should be added the same way. Its blade and ripper must each respond only to their own controls.

The host's vehicle list only yields the Scania truck and the JCB backhoe. Each one is registered with its physics, components, input modules and lights, and each has a speed limit in km/h. The bulldozer needs the same setup: a BulldozerVehicle with a gearbox, rabbit/turtle control, key, throttle, brake and gear inputs, plus MachineryBladeInput and RipperInput. It also needs its own speed limit. On the physics side, the blade and the ripper each get a separate WheelLoaderControl, one at the front and one at the back. Each has its own lift and tilt joints rather than a shared one. That keeps the two implements independent.

The risk is that the blade's and the ripper's components end up wired to the same joint or the same input. A test should start the exercise and check that the main vehicle's dynamics are a BulldozerVehicle. It should switch the keys on with Vehicle_Key1 and Vehicle_Key2, then hold Machinery_BladeLift. After that, the blade's LiftPosition should be above 0.2 and the ripper's should stay at exactly 0. The finally block resets the actions it leaves held so later tests start clean.